Sending a payslip by email fails in two ordinary situations. One is a payslip for an employee's hiring month, when the employee's record starts after the first of that month. The other is an employee with no branch. The method crashes instead of sending the mail. It also gives the caller no way to tell whether the mail went out: SMTP failures are recorded internally but never handed back. The payslip mail should be sent in both cases, with blank name or branch where nothing matches. The caller should get a result showing success, or the SMTP error message.

Today SendPaySlipMail returns void. It looks up the employee's full name in hr_md_emp_md0001, using the record whose start_date/end_date range covers datePSlip, the first of the payslip month. It looks up the branch description in base_cust_ref_emp_area by branchCode. Both lookups take FirstOrDefault and then call .ToString() on the result. When nothing matches, FirstOrDefault returns null and .ToString() throws. This happens for an employee hired mid-month, for example a record starting 20240115 while datePSlip is 20240101. It also happens for an empty branch code. The orgUnit_ lookup just below it already assigns FirstOrDefault directly without .ToString(), so it does not have this crash.

The fix for the lookups is to drop .ToString() and fall back to an empty string with ??. Both columns are already strings, so the .ToString() call added nothing. An empty string keeps the rest of the mail building working wherever it concatenates these values. I could instead widen the name lookup so it matches any record starting within the month. That would change which name is picked, and the fix here is about not crashing. A blank name is acceptable for now, and the branch really can be absent.

For the outcome, the method already fills _result in the catch around SmtpServer.Send, with type "E", the exception message taken at most two inner exceptions deep, and success false. That result is then thrown away. I'll make the method return SolreraResult, set success to true right after a successful Send, and return _result at the end. I'm setting success explicitly because I shouldn't rely on how _result starts out; its initialisation still needs a look. Existing callers that ignore the return value still compile, since C# lets a returned value be discarded. Callers that should report failures probably want to read it, and those are worth checking.

Tests should pin down two things. First, the existing payslip test for landscape R9, with branch JKT, should now assert that .success is true. Second, a new case should cover an employee whose only hr_md_emp_md0001 row starts 20240115, with a January 2024 payslip and an empty branch code. It should get success true and exactly one mail addressed to that employee. A failing SMTP send returning success false with the error text would be good to cover too, if the test setup can force a send failure.